When a fat-boy top with no center part is selected, the body center keeps the previous top's sprite or ends up blank in an uncontrolled way. Selecting such a top should clear the center slot, the same way missing shoulder and sleeve parts are already cleared, so no leftover clothing shows.

Right now SelectClothes_Top assigns fatBoyClothes_top[code].center straight to body_centerSprite. The shoulder parts right below it are already guarded: when left_shoulder_sleeveless is null, they fall back to something else. The center is not guarded, so a top without a center part writes null. How the slot then draws probably depends on the renderer, and that is not the explicit "nothing" sprite that CharacterInfo.characterInfo provides. I want the center to take that "nothing" sprite when the top has no center.

I am keeping the same inline if/else style this file already uses for the shoulders, rather than adding a helper here. One other character setting already routes parts through an OrNothing helper. The boy, fat girl and main clothes_top variants need the identical center fix, so I am making that change in all of them. A test should select a top whose center is null right after one that has a center, and assert that body_centerSprite is the "nothing" sprite and not the earlier top's center.